After a book's local copy is deleted, asking the local storage for that book's file list or setting its dates throws instead of behaving like a missing folder. Both should treat a book with no local folder as absent, so that deleting and then refreshing keeps working.

`GetBookDirectoryInfo(book.BookId)` probably returns null when no local folder matches the id, which is exactly the state after `DeleteBookAsync` removes the local copy. `SetBookDatesUtcAsync` and `GetBookFilesAsync` both read `di.Exists` right away, so they throw a NullReferenceException instead of taking the path they already have for a directory that does not exist. In `GetBookFilesAsync` that path leaves `result` as null. I want a missing lookup to behave the same as a folder that is gone. The simplest fix is to check for null alongside `Exists` in both methods.

I could instead make `GetBookDirectoryInfo` always return some `DirectoryInfo`. Other callers may rely on getting null, though, and that method still needs a look before I touch it. Guarding at these two call sites keeps the change local.

The test should delete the local book, as the delete form does. It should then assert that `GetBookFilesAsync` and `SetBookDatesUtcAsync` both return null and do not throw, and that the refreshed state is still ServerOnly_MarkedDeleted.